The clients controller no longer matches the current user-permission and client models. It checks rights with permission names, apply operators and admin permissions that are not part of the permission set we use now. It also tests for an "unknown" operating system value that the client model does not use. It carries imports for report, template and filter-parser code it never touches. The controller should check removal and editing rights against the current per-client permissions and admin client-management right. It should still default a client with no operating system set to Windows, so the web interface builds and grants access correctly.

In the client detail action the controller builds four permission values. One is a ClientPermission named Remove with ApplyOperator.In, scoped to the client id. Another is an admin check on canclientremove. A third is a ClientPermission named Edit, again with ApplyOperator.In. The last is an admin check on canclienteditfilter. The post handler repeats the Remove/In check against result.Client.Id and then rewrites OSType.Unknown to OSType.Windows before saving. None of these names match the permission vocabulary that the neighbouring controllers are moving to. There, client-scoped checks use ApplyOperator.Client or ApplyOperator.ClientGroup, with names like ResultsView. So this file probably stops compiling, or checks rights against entries nobody is ever granted.

I map each old check to its current meaning rather than inventing new permissions. Removing a client is a per-client uninstall right, so the Remove checks become ClientPermissionName.ClientUninstallation with ApplyOperator.Client. Editing a client means changing its monitoring settings, so Edit becomes ClientMonitoringSettings, also with ApplyOperator.Client. Both admin-level checks, canclientremove and canclienteditfilter, become AdminPermission.ClientManagement. I could look for two separate admin entries to keep the old split. But the current admin set seems to group client administration under one right, and splitting it again would mean changing the permission model itself. The catch is that canRemoveClient and canEditFilter now always agree. The view probably still treats them as two flags, so I should check that nothing relies on them differing.

The Values list stays id.Yield().ToList() in the detail action and result.Client.Id.Yield().ToList() in the post handler. Only the name and operator change, so the scoping to a single client is unchanged. The comment after the post-handler check says the check already dereferences result.Client.Id, and that configuration matters only inside the hasPermition block. That ordering stays as it is. I am only renaming what the check asks for, not changing when a null result would fail.

For the operating system, the client model marks "not set" as OSType.None, not Unknown. The intent in the comment still holds: a client posted without a known OS is saved as Windows. I compare against None and keep the assignment to Windows. Any client that arrives with a real OS value passes through untouched.

I also drop the imports this file does not use. These are the Clients JsonModel namespace, SharpDatabase.Templates, WzdProject.FilterTextParser, the two DevExpress namespaces and the five WebInterface.Reports namespaces. Some of those namespaces may have moved or gone, and a stale using for a missing namespace breaks the build even when nothing in the file references it. Before removing each one I need to confirm no type from it is still used in this partial class. The other controllers get the same treatment for their own stale names and imports, and the remaining callers of the old enum members still need a sweep.

A test should pin down the new mapping. A user who holds ClientUninstallation on a given client id gets hasPermition true for that client and false for another id. ClientMonitoringSettings on the client drives canEditClient the same way. A user with the admin ClientManagement right sees both canRemoveClient and canEditFilter true, and a user without it sees both false. Posting a client whose OperatingSystem is OSType.None saves it as Windows, while a client posted with Windows or any other set value keeps it.